Several parts of checkout and payment are unfinished. A member who fills in the direct-payment form reaches the confirmation page, but confirming does not create an order or send him to the gateway, so the money can never arrive. A 99bill callback marks an order paid without recording that 99bill paid it. Disabled payment methods are still offered and accepted. Guests who check out under CartNoLogin=2 are not registered, signed in and mailed. Login ignores refurl. The order lists do not show the payment method's name. Each of these should work on both the desktop and mobile sites.

The checkout tests stop short in a few places. The direct-payment test posts the User_PayDirect form, sees the redirect to /Paycenter/PayDirectConfirm.aspx and the amount kept in the cookie, and then only checks that /payment_method.aspx goes home. Nothing confirms the payment, so the page probably has no real code-behind yet. My plan is to give PayDirectConfirm a class built on PaymentNotify. InitNotify shows the amount and method from OCookie.Cart.DirectPayInfo, and it redirects back to the form when the step is not User_Paydirect or the amount is not positive. btnConfirm_Click saves a tbOrderDirect numbered with a "D" prefix, with PayState 2 and ActPayMethod set to the chosen method. It then reuses InitPayment by passing a tbOrder that carries the same number, amount, name and email, so the gateway form comes from the same code as product orders.

The test for this confirms through PostPage and expects the page to submit `document.forms['kqPay']`. It reads the D number from the orderId field and checks the saved row: user, payer, 12.5, method 2 and state 2. It then sends a 99bill notification for 1250 fen and expects `<result>1</result>` and PayState 3. This only works if 99Bill_Receive already looks up direct orders by their D number. That still needs a look, because the test is what would show it.

The bank-transfer test already builds that notification by hand. Rather than copy those eighteen fields, I'll move them into one helper, KqNotify(no, amount, key), which both tests call. The existing wrong-key and right-key calls then become one line each. I'll also assert that after payment the order's ActPayMethod is 2. The receive handler currently sets PayState and isLock but leaves the method alone, so an order placed with one method and paid through 99bill still shows the old one. The handler should set ActPayMethod from Get99BillPaymentMethod().

The orders are placed with method 1 and paid through 99bill as method 2. For disabled methods, I'll re-save jdpay in the admin editor without chkEnable. Paymethod.aspx must then not list 京东支付, and posting hdnPaymentID 7 must answer 支付方式无效。. The finally block re-saves it with chkEnable on, because other tests share the site and must not find jdpay left disabled. Likewise, the order-detail test should see `<td>支付宝</td>` in both /user/Orderlist.aspx and the mobile Orderlist, which means the lists must show the method's title, not an id.

The guest test sets CartNoLogin to 2 and points SMTP at an SmtpSink. It loops over both Paycenter roots and, for each, makes two orders with the same mobile number. The first guest should get an account named after the mobile and a mail showing `<b>mobile</b>`. The second, whose number is now known, should get an order with an empty UserName and no new account. The finally block must reset CartNoLogin to 0, or later tests would run as guests. The Address page has to show txtAddrMobile to these guests.

Two smaller points. The points-and-coupon test now logs in with refurl=/paycenter/cart.aspx and expects `window.location='/paycenter/cart.aspx'`. That pins down that login honours refurl instead of sending the member to a fixed page. Whatever checks that refurl should also keep it on this site.